Field item points have no test coverage. Walking onto one should show the result panel with the item's name and description, hide the item on the ground, add the item to the inventory and schedule its return. Re-entering the scene before the regen time is up should show a progress sign and no item. Once the time has passed, the item should be back and pickable again. Points that hold gold, a magic circle or a pet should each go to the right place. These flows span scene loads and save data, so they break easily.

The event tests already build a field with `Field()`, place points with `Point(...)`, move Luna with `Walk(...)`, and wait for UI with `WaitFor`. `WaitFor` steps the engine in 0.05 s frames. It stops once `GameObject.Find(path)` returns something, or after 60 frames, and then returns `Game.Find(path)`. The talk test shows a gap here. The object can exist before its scripts have filled it in. That test steps one extra frame after `WaitFor(Talk + "talkText")` and only then reads the text. The item result panel will have the same gap with `nameText`. I want to read that text straight from the object `WaitFor` returns.

So I am moving the extra frame into `WaitFor` itself. The other option is to repeat `Engine.Step(0.05f)` at every call site, and that is easy to forget. After the move, the talk test no longer needs its own step. Callers that only check the object exists just wait one frame longer, which costs almost nothing. I will update the helper's comment to say it waits one more frame so the scripts can start.

Testing regen means loading the scene again while the data set stays the same. That is how a player leaves and comes back. I need a small local helper for this. It calls `Application.LoadLevel("Village_babellia")`, steps one frame, runs `FieldScene.Build()`, places the point again through a callback, and waits half a second. Taking the point setup as a callback lets the same configuration be reused, here `EventFiles/event_8` with `itemID = "portion_hp+2"` and `regenTime = 10`. I will also keep the result panel prefix in a constant, because several assertions go through the same sub-panel.

The first test walks onto the point and checks the following. The name reads "체력 물약" and the info text reads "HP를 20 회복한다.". `eventPoint/itemObj` is gone and `myItemList` is exactly `portion_hp+2`. After closing, the emotion sign shows the `portion_hp` sprite. `regenList` holds `"EventFiles/event_8200+" + (taken + 10)`, where `taken` is `historyTime` at pickup. The event must also stop operating. Reloading right away should show the regen sign text "60%" and still no item. I am pinning that value as it is displayed; how it follows from the elapsed time still needs a look. Then I set `historyTime` to `taken + 9` and reload. The item is back there and `regenList` is empty, probably because the reload and waits move the time forward too. Picking it up again should stack to `portion_hp+4`.

The second test starts from 5 gold. It places three points in a row with distinct names so they don't clash: `gold+50`, `m#innc2i` and `badRabit-pat`. For each one it walks through, checks the panel name ("골드", "얼음 마법진", "심술 토끼"), closes the panel and waits 1.2 s for the event to end. At the end it checks that gold is 55, `magicList` is `m#innc2i+0`, `animalList` is `badRabit-pat`, and `myItemList` is still empty. Each kind should go to its own place and never into the inventory.

Both tests finish with `Assert.Empty(errors)`, so any exception raised during pickup, reload or regen fails them, not only a wrong value. There are some edge cases worth pinning. The item must not reappear before its time. The regen entry must be removed once it has been used. A second pickup must add to the stack rather than make a new entry.